Several UI test classes each carry their own private helpers to simulate a window becoming active or inactive (Xvfb has no window manager to do it) and to tap a list row. They drift apart. In the stock tests, activation calls specific handler names such as FAlmSTK_Activated or FEanADD_Activated with a null sender. Elsewhere it calls OnActivated. The row-tap helpers also differ in how they find a row. Every test should simulate activation, deactivation and row taps the same way a real window manager and finger would. That keeps tests less tied to handler names and less duplicated.

In this test class, the private Activar(h, f, sNOM) uses AppHost.Call to invoke a handler by name on the UI thread: FAlmSTK_Activated, FAlmUBI_Activated, FEanADD_Activated, and FAlmSTK_Deactivate for the EAN flow. That ties the tests to the handler names and bypasses the form's Activated and Deactivate events. If a screen gains another subscriber, or a handler is renamed, these tests no longer reflect what a real activation does. Other classes already raise OnActivated directly, and two carry their own Tocar, so there is a shared need.

I'm putting one Activar(Form, bool bACT = true) on AppHost that raises OnActivated, or OnDeactivate when bACT is false. Every call site then becomes h.Activar(form), or h.Activar(form, false) for the deactivation of FrmSTK before FrmEAN activates. Raising the protected On* methods runs whatever is subscribed, which is closer to a window manager than naming one handler. The one thing I must check is that FAlmSTK_Activated, FAlmUBI_Activated, FEanADD_Activated and FAlmSTK_Deactivate are really wired to those events, probably in the designer code. If one isn't, the switch silently stops hooking up the reading panel. A shared Tocar, which waits until the form is visible and some sub-item matches, replaces the per-class copies in the other test files.

Nothing else here changes. The existing tests are the check. The stock reading must still resolve after activation. The location screen must still show 10002 and A-02-03 after reading 8412345000027. In the EAN add flow, the new screen must show the scanned EAN and article after the stock screen deactivates, and the next reading of the new code must resolve locally to 10002.